When an emitter has Loopback set, a particle whose lifetime is zero or negative still loops back to keyframe 0 forever instead of dying. Such particles should end at their last keyframe, the same as when Loopback is off, so that they stop lingering.

Today NextKeyFrame, once a particle reaches its last keyframe, returns false (meaning the particle dies) only when emitter.Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex to 0, clears the age and continues. A particle with LifeTime <= 0 has no meaningful span to loop over, yet it gets recycled anyway and probably never expires.

The fix is one more condition in that same early-out: also return false when particle->LifeTime <= 0.0f. The restart path stays untouched for particles with a positive lifetime. I use <= rather than == so that negative values are covered too. The same NextKeyFrame pattern exists in many layer updaters, not all with their own particle struct, so every copy needs the identical guard and comment update, and I should look for any copies I haven't reached yet. A test should check that a looping emitter with zero lifetime returns false at the last keyframe, and that one with a positive lifetime still restarts at keyframe 0.